The ShowroomPanel code is hard to read because two of its central members have meaningless names. The showroom engine that every feature calls is reached through a field named XEFZq67tyZ. A static flag that marks a quick edit or batch process as in progress is named hl. Anyone reading the slideshow, quick-edit, board-menu, toolbar or keyboard code has to work out what these names mean each time. I want both members to have descriptive names across the whole ShowroomPanel partial class, with no change in behaviour, so the code can be followed and maintained.

ShowroomPanel is a partial class spread over several files. In the slideshow and quick-edit file, StartSlideshow exits full screen through XEFZq67tyZ and saves the camera's SwingEnabled state into flXOPiR7Rt. It switches swing off, runs the slideshow form, and then puts the saved value back. The delete path calls XEFZq67tyZ.DeleteThumbnail. SelectedBoardImageQuickEditAction and QuickEditFile set ShowroomPanel.hl to true before they work and to false afterwards. QuickEditFile does this around a modal BatchProcessDialog. From that usage, hl probably tells other code that a quick edit is in progress. XEFZq67tyZ is plainly the Showroom engine instance, given ExitFullScreen, CurrentCamera, SelectedThumbnails and Boards.

Nothing is broken. The need is readability. I am renaming the field to showroom and the static flag to QuickEditRunning. I considered wrapping the field in a property or adding comments at each use. I prefer the rename because it fixes the name where it is declared and at every use, and adds no indirection. QuickEditRunning is the most direct name for a flag that is set only around quick-edit work. Other odd names stay as they are for now, such as flXOPiR7Rt, IdVOaEKFb9, pvPGLeqd2, iy, go, cUNBDD0vx, iiWGppKsq, QhoOVmIJQn and PPjO9QLouu. Their purpose is less clear, and renaming them belongs in a separate pass so this one stays mechanical.

The work has to cover the whole partial class, because a rename that misses one file will not compile. The board-menu file uses the field in AddFolder, the reload logic, ArrangeBoards, CloseSelectedBoards, ResetView, ToggleAnimation, ShowBoardProperties, Grid and the delete and basket helpers. The toolbar file uses it for the tour item, formation rotation, full-screen toggling, camera swing and camera-offset resets. The keyboard file uses it in PerformKeyDown, PerformKeyUp and the key handling that sets CameraControlMode. I also need to find the field's declaration and any designer code that assigns it. Any reads of the hl flag elsewhere need a look too, since they are probably in other files and must move to the new name.

This is an edge case worth checking. hl is static and may be read outside ShowroomPanel. The compiler will flag any reference I miss, but a reflection-based or string-based reference would not be caught, so I should search the project for both old names as text. The set-and-clear pattern around the dialog has no try/finally. If the dialog throws, the flag stays true. That is existing behaviour, and I am keeping the change a pure rename.

Tests should confirm that behaviour is unchanged. Starting a slideshow should still leave full screen and turn swing off. Closing it should restore the camera's original swing state. A quick edit on several selected thumbnails should process each file once. QuickEditRunning should be true while the batch dialog is open and false once it returns.